The scroll view miscounts its visible items once some children have been recycled into the pool. Row removal and the "last shown item" index sometimes count pooled, hidden children as if they were live. Other places assume every pooled object still sits under the grid, so their count goes wrong as soon as one doesn't. Items taken back out of the pool can also stay invisible. I want every count of active children to agree and be correct regardless of pool state, including in views like MyGoodView, and reused items to show up.

Today the component has no single notion of "how many children are live." The delete path in the child-removal code and the preload reset compute grid.childCount - childPool.Count, and MyGoodView repeats that same expression. RemoveEndRow and the last-child-index calculation use plain grid.childCount. Pooled children are deactivated by MoveChildToPool and, per the existing comment, stay under grid as trailing siblings. So the raw grid.childCount in RemoveEndRow and in the remainder calculation includes hidden pooled objects. That skews temp % perRowChildCount, so the partial last row gets sized wrong, and the computed lastChildIndex can point past the real tail.

The subtraction form has a weaker assumption too: it is only right if every pooled object is parented to grid. If any pool entry ends up under a different parent, the count drops too far. I'd rather count precisely. I'll start from grid.childCount and subtract only the pooled objects whose transform.parent is grid. Iterating the pool is cheap because it holds only recycled children. I'll put this in one public method, ActiveChildCount, so MyGoodView can call it instead of reaching into grid and childPool itself. Then all five call sites plus the external view use the same definition.

The alternative the code hints at is checking activeSelf on each child under grid. I'm not taking it. The delete path relies on the ordering that active children come first, and "in the pool" is the real meaning here, not a visibility flag that user code might toggle. Counting by pool membership keeps the existing sibling-order assumption intact.

Separately, the method that hands out a child probably returns a pooled object that is still inactive, since MoveChildToPool calls SetActive(false). Freshly instantiated copies inherit whatever state the template had. I'll activate newChild right before returning it in both cases, so recycled items become visible again.

Edge cases: an empty pool should give exactly grid.childCount. A full last row must still remove perRowChildCount. With a partial row, for example 10 children at 4 per row, it should remove 2 even when pooled siblings trail the active ones. A test should delete a middle child and then call RemoveEndRow. It should check that the removal count and the last-shown index in MyGoodView match the active count and not the raw child count. It should also check that an item pulled back from the pool is active. I still need to look over any other callers that compute the count by hand, and confirm that nothing relies on pooled objects staying inactive after reuse.